The battery collector keeps its capacity totals in local variables whose names read as milliwatts. The comment beside them says they are milliwatt-hours, and that is what they are. A reader could easily treat them as power and not energy. The names should state the real unit, so the code matches its comment and the Wh conversion is clearly correct. The collector's output should not change.

The collector sums DesignedCapacity and FullChargedCapacity from the battery log into designMw and fullMw. The comment right above them says capacities are in mWh. The code divides those sums by 1000.0 and rounds to one decimal to fill designWh and fullChargeWh, so the values are clearly energy. The "Mw" suffix tells someone skimming the code that they are power, which is wrong. Renaming both to designMwh and fullMwh makes the names agree with the comment and the output keys. I keep it a pure rename. The health calculation, the null checks for values at or below zero, the rounding, and the JSON keys all stay exactly as they are.

There is a matching naming issue in the NVMe health code. A value read from bytes 1–2 is called deciKelvin, but the comment says it is in kelvins, and the code subtracts 273 directly. I rename that one to kelvin in the same pass, also with no change in behaviour. Nothing else should reference these locals. A test should confirm the output is the same as before: for example, 45000 full over 57000 design gives healthPct 79, designWh 57.0 and fullChargeWh 45.0.